When a player types a new name in the player info screen and it is saved, then switches language from the settings, the name field goes back to the old name. The name just saved should stay in the field, since it is the one stored in the profile.

EditTextPlayerNameController saves a non-empty entry with dataKeeper.SetPlayerFbName, but its cached playerNameDataKeeper is set only in Start or OnEnable. When the field ends up empty, it restores that cached value. A language change probably refreshes the UI in a way that runs this empty branch, so the field gets the stale name from before the save, even though the profile has the new one. I could re-read the name from the data keeper in the empty branch instead. But the smallest fix that keeps the cache honest is to update playerNameDataKeeper right after a successful save, and to fix the comment that says a save does not refresh it.

The test should boot the game, open player info, and type "Ace" into nameInputField. It then fires onEndEdit, opens settings, then the language popup, and calls ChangeStatus_OnClick(1). After that the field must still read "Ace". The empty-field path still restores the last known name, which is now the saved one.